On Mono, after a user opens the print preview in the photo viewer and then presses Print, the job does not reach the printer. It is rendered into a preview again. Print should always go to the real printer regardless of any earlier preview. Photo paths should also work on any platform. The tests should check that preview and print each really produce pages.

Today prntbtn_Click calls PrintPhotos.Print() whenever readyprint() passes and does not touch the document's controller. On Mono, showing the preview dialog leaves its own preview controller attached to PrintPhotos, so a later Print renders into that preview controller and never reaches the printer. The current test hides this. It installs a PreviewPrintController itself before clicking Print and then counts the preview pages, so it passes whether or not a real print happens. My fix is to bail out early when readyprint() fails, and otherwise put a fresh StandardPrintController on the document right before Print. I prefer this to clearing the controller after the preview closes because it makes Print correct no matter what ran before it. The image paths also change. They currently replace backslashes with a literal "/", and I'm swapping that for IO.Path.DirectorySeparatorChar, so Windows keeps its own separator and the paths are not forced to forward slashes.

The test needs to pin down both halves. It counts PrintPage events through a handler. It pumps events inside OnDialog so the preview actually renders, and asserts that some pages were previewed. Then it clicks Print and checks two things: the controller is a StandardPrintController, and exactly one more page was printed. The pixel checks for layout still need an image, so afterwards the test attaches its own PreviewPrintController and calls Print directly to get the page bitmap.